The service request and response messages for data sheets expose entity enums from AlneDex.Entities.Marketplace.DataSheet as wire-level members. Callers get tied to the entity layer. These members should use the service-contract data types from the Marketplace contracts instead, so the messages stay decoupled from entities.

In this request message, DataSheetQuestionsAvailabilityMode and DataSheetType are nullable entity enums, DataSheetQuestionsAvailabilityModeEnum and DataSheetTypeEnum. That puts entity types directly into the [MessageBodyMember] contract. The sibling response message InitDataSheetQuestionEditModelResponseMessage is being moved the same way. Its AddOption, DataSheetType, DocumentType and PriceListItemOwner become contract types, and NumberOfQuestionsLinesOptions becomes CustomListDataContract. So the consistent fix is to use DataSheetQuestionsAvailabilityModeDataContract and DataSheetTypeDataContract from AlneDex.Services.Marketplace.Contracts.DataSheet here too. I keep the nullability so an absent value still means "not set".

Other entity-typed members remain in that response, such as ObligatorinessEnum and ParentOutlineUpdates, so this is a partial migration. Whoever fills these requests, probably a FillInitModelRequestMessage-style method, now has to convert entity values to the contract types, and the service side has to convert back. I still need to check those callers and confirm the contract enums have matching members. A test should round-trip each enum value and null through the mapping.